Setting the repaint timer on RapidSpell's as-you-type checking can throw a NullReferenceException when an agent has no text box utility adapter yet. Forcing a recheck can also crash when no agent matches the current text component. Both calls should work without crashing.

In the loop that applies a new repaint interval, each agent's currentTbUtilityAdapter is read. The condition is inverted. When the adapter exists, it is thrown away and fetched again through theCurrentTextComponent.GetTBU(). When it is null, the null is kept and RepaintTimer is then set on it, which throws. The fix is to flip the test to == null, so the lookup only runs when no adapter is cached. One edge case stays open: theCurrentTextComponent may itself be null, or GetTBU may return null. That probably needs a separate look and is beyond this fix.

The second problem is in the block that runs when theCurrentTextComponent is non-null. There, FindTextComponentsAgent's result is dereferenced right away to call ForceCheckAll. If that component has no registered agent, the call throws. I'll store the result and only call ForceCheckAll when it is non-null, rather than adding a guard inside the lookup, which might hide real errors elsewhere. Tests should cover setting the repaint timer with an agent whose adapter is null, and forcing a check on a component with no agent.